When I delete a class that is the association class of a relation and also takes part in other relations, I am warned about those relations first. If I accept that, and then answer No to the later warning that it is an association class, the class stays but its other relations are already gone. Cancelling at any warning should leave the model as it was. Please ask about the association relation before anything is deleted, and keep the rest of the deletion unchanged.

The class branch of the delete handler asks for a general confirmation first. It then calls getClaseNumRelaciones and, if the count is above zero, warns about those relations and deletes them. Only after that does it read getAsociacion, show the "es una clase asociación" prompt and, on Yes, call RelacionEliminar on that relation. The No branch returns, but by then the class's ordinary relations have already been deleted. So a cancel at the last prompt leaves a half-finished deletion.

The fix is to move the association prompt ahead of the relation count, right after the general confirmation, so every question is asked before any change is made. The deletion of the association relation stays in its old place. There I read getAsociacion again rather than reusing the first iRID. Deleting the class's other relations may shift relation indices, so the stored value could point at the wrong relation. The comment there should say that. I still check iRID > -1 on the second read, because the value may have changed. I have not checked whether deleting relations updates that stored index; that still needs a look.

A test should build A, B and C, where A_B is the association class of A–B and C is related to A_B itself. It selects A_B, answers No only to the message containing the association text, and closes the other boxes. Then it asserts that every relation and class is still there. The existing test for a full deletion, where C is related to B, should still pass once it is moved onto the shared project and form helpers.